Closing the main window or switching user drops the per-user permission table from several places. Each call opens its own connection and first looks the table up in the system objects. The table should be dropped once per session, through this class's existing connection.

Today EliminarTablaTemporal creates a new ConexionSQLSERVER for each call and passes the bracketed name as a parameter. It then runs an IF EXISTS query against SYSOBJECTS before dropping the table. The callers are MenuMdi's close, the shell's Closing handler and the user switch. Because of the existence check, a repeated call does nothing, so nobody notices the double drops. I would rather the callers keep track of the table's state than have the database check each time. The tablaTEMPeliminada flag already exists in the shell, so I use it everywhere. It goes to True after the drops in the shell's Closing handler and the user switch, and is tested before the drop on close. frmLogin sets it back to False when it builds a new TablaTemporal name. With that in place, the method can be a plain DROP TABLE run on the class's own conexion.

The risk is that the flag drifts out of step with the real state. If that happens, dropping a table that is not there raises an error. The existing catch shows that error as an information message, and I note this in the doc comment. The table name comes from the user id and a GUID in "N" format, so square-bracket quoting is enough. I still need to confirm that conexion is initialised before any caller reaches this method, and that it points at the same database. A test should check three things. Logging in and then closing drops the table once, with no message. Switching user and then closing drops only the new table. A deliberate second drop shows the message.